Every property getter in the StubSmartArtColor fakes class holds the stub's instance behaviour in a local called `@__bevavior`. The name is misspelled, and the verbatim prefix and double underscore make it harder to read. It turns up in every getter: Application (both the SmartArtColor and _IMsoDispObj keys), Category, Creator (both keys), Description, Id, Name and Parent. I want that local to have a plain, correctly spelled name in all of them. Nothing else should change: not the member key strings, not the casts, not the fallback order.

Each getter in StubSmartArtColor follows the same pattern. If a delegate such as ApplicationGet, CategoryGet or CreatorGet01 is set, the getter returns what it gives. For ApplicationGet and ParentGet the value is cast to object, and the comment on CategoryGet says the result, null included, is passed back unchanged. Otherwise the getter declares a local of type IStubBehavior named `@__bevavior`, assigns it the InstanceBehavior of the stub cast to IStub, and returns the result of calling Result on that behaviour. The call is typed to StubSmartArtColor and to the member's type, is given a fully qualified member key string, and its result is cast to object, string or int.

The local's name is the only problem. It is misspelled, and the `@` plus leading double underscore looks like a guard against keyword or name clashes. A name like `behavior` needs no such guard: it is not a C# keyword, and each getter has only its own delegate check, so a plain local can't collide with anything. I'll drop the `@` and the underscores and spell it `behavior` in all nine getters.

The rename reaches the declaration, the assignment and the single use in the return statement of each getter, and nothing else. I won't merge the declaration and assignment into one statement, and I won't add a shared helper that fetches the behaviour. Those would be small restructurings, and this file keeps a regular generated-style layout that is easier to compare getter by getter when each one keeps its shape. Since the local is scoped to its own getter body, I can rename each one on its own without any risk of shadowing.

The risky part is the member key strings passed to Result. The comments say behaviours are keyed on these strings, and that the _IMsoDispObj and SmartArtColor variants of Application and Creator are deliberately separate keys. So while I edit those lines I have to leave "Microsoft.Office.Core.SmartArtColor.get_Application", "Microsoft.Office.Core._IMsoDispObj.get_Application", the two get_Creator keys, and the Category, Description, Id, Name and Parent keys exactly as they are. The generic arguments and outer casts must also stay as they are: the int unboxing in the two Creator getters and the object casts in Application and Parent. The existing comments stay too.

Because the local is private to each getter, I don't expect anything outside this file to depend on its name. The file's shape hints that the other stubs in the namespace probably use the same misspelled local. It's worth checking whether they should get the same treatment for consistency, but that is a separate decision, and this task only covers StubSmartArtColor.

Behaviour should not change at all, so tests should pin down that it stays the same rather than look for anything new. For each getter, a test should check that a set delegate's value wins and is returned as is, including null for Category. With no delegate, a recording behaviour should check that Result receives the exact key string, in particular that the SmartArtColor and _IMsoDispObj keys for Application and Creator stay distinct. A behaviour returning a non-int for a Creator getter should still make the cast throw. If such tests already exist, they should pass unchanged.